When a document is already saved in the same folder as a Navisworks model and that model is then linked, the link does not survive. The document updater treats the new link as a duplicate of itself, merges it with its own handle and deletes it. For now the only way to keep a link is to save the document after linking. Linking should work whether or not the document was saved there first. Real duplicate handles of one file should still be merged into one server.

In the updater, each handle element whose type resolves to an active server falls into the `else` branch. That branch adds the handle and server to `handleServerPairs` on the assumption that the server exists without a handle reference. Nothing checks whether the server already refers to this very handle. The type name resolves to the server only for a model in the document's folder. So a document saved there sees its freshly linked handle matched to its own server, and the updater merges and deletes it. The existing Job 18 test comment says exactly this, and that test dodges it by saving after linking. I'll narrow the branch to `server.HandleId != handleElement.Id`, so only a genuinely different handle is paired for takeover. I prefer this to changing how type names resolve, because duplicate merging depends on that resolution.

For tests, Job 14 should save the document into the models folder before linking. It should then still see status `Loaded`, the file size, one instance and the link name, and `Loaded(handle)` should be 1 for the linking handle. Job 18 should move its `SaveAs` ahead of the first `Link`, and its old workaround comment goes away. That test checks that a true second handle of the same file is still merged into one server once the save-first path no longer destroys the original link.